The student records menu (ma=11) should offer 专业学位研究生信息统计 at Pelvaro/StudentRecords/StudentSummaryPage.aspx, but the page is missing or does not work. Its code expects base classes under the Pelvaro, PelvaroData and Belbedor.Common namespaces for the department/major picker, the query-condition control, page control and data access, and nothing provides them. Administrators need the page to count enrolled professional-degree students, grouped and split by the fields they choose (for example by 院系 and by sex), and to draw a chart of those counts. It should behave like the other statistics pages in the module.

The page's code-behind and markup refer to Pelvaro.SearchYxZy1, Pelvaro.SeachSel, Belbedor.Common.PageCtrl, PelvaroData.DbConfig and PelvaroData.SqlData. The project has the equivalent pieces only in the Gmis and GmisData namespaces: the department/major selector, the query-condition control, the page-control base, the connection settings and the SQL data access. So the page cannot compile or resolve its controls, and the menu entry under ma=11 leads to a dead end.

I could rewrite the page to use the Gmis names directly. I would rather add thin subclasses in the namespaces the page expects, each an empty class that inherits the Gmis or GmisData type. The page then works as written, keeps the same behaviour as every other page built on those controls, and any fix to the Gmis originals reaches it automatically. Each subclass gets a short Chinese summary saying which Gmis type it carries over, so nobody takes it for new logic. The odd spelling SeachSel I keep as it is, because the base class uses that name and the page refers to it.

Whether the ascx/aspx registrations for the controls resolve against these subclasses still needs a look once the page builds. The SearchYxZy1 department dropdown posts back to fill the major list. That postback has to keep working through the subclass, since the user has to pick a department before querying.

The test has to prove the whole chain, not just that the page renders. It first checks that leftmenu.aspx?ma=11 carries the link with target="main". Next it opens the page and posts back on SearchYxZy1$drpyx with a throwaway department. Then it queries with drpSum set to xb and drpGroup set to py_xs.xsmc. The data is chosen to exercise the filters. Two students have xsfl '20' and status '1', one male and one female, and both should be counted. One has xsfl '11', which is not a professional-degree student. One has xsfl '20' but status '2', meaning they have left. If the page counts only enrolled professional-degree students, the row for the department reads the department name, then 1, then 1. Counting either of the other two students would change those numbers, so the assertion catches a wrong filter.

The chart is the other half of the need. Its content is only reachable through image alt text, so I reuse the Alt helper that StudentRecords2Tests already uses for this kind of check. I assert that the alt text contains "; 女: 1". That shows the chart was built from the same grouped result as the table, not merely that an image tag exists.

The department code R1S and student numbers R1S01 to R1S04 are new to the shared site database, so the test does not collide with other fixtures. Because the test runs in the shared "site" collection, cleanup goes in a finally block. It deletes the xj rows by the R1S prefix and the py_xs row, so a failure does not leave students behind to skew other statistics tests. Finally I add this page to the summary comment of StudentRecords1Tests, which lists every page the class covers.